Three related problems in the bill project data layer need fixing.

Loading construct project data fails outright when the query returns no rows, so callers get null for an empty project and cannot tell it from a real failure.

When measure bills are read, the quota (DE) rows under a measure item do not end up on that item.

Re-running project statistics does not reset every statistic column. Configured columns such as pre-tax construction cost and the tax columns keep growing on each run.

All three should give correct, repeatable results.

FormatObeConstructProjectData reads dataTable.Rows[0] to get TOTAL before it loops. With an empty table that index throws. The surrounding try/catch then logs the error and returns null, and the comment there says even an empty result comes back as null. I want an empty table to yield an empty list. So I read TOTAL only when Rows.Count is greater than 0 and otherwise leave totalValue null. The loop already handles zero rows. After that, the catch comment should say only that null means a failure. That the null path now really is failure-only probably depends on this fix, so it is worth checking which method that catch guards.

The measure bill parser is a real logic bug. In the else branch it creates a new PriceMeasureBill before it checks the row type. A child row is one whose MEASURE_CODE contains "-", whose DISP_NO is empty, or whose DISP_NO contains ".". Each such row therefore gets a fresh object with a fresh PriceDEList, and PriceDeBill attaches the quota to something that is never kept. The parent row built earlier gets no children. The fix is to create the new PriceMeasureBill only in the parent branch. The child branch then reuses the current parent and sets up PriceDEList only when it is still null, so later quotas add to the same list. I still need to check how priceMeasureBill is declared and set at the top of the method. If the first row of a table can be a child row, it could still be null at that point.

StatisticsProject zeroes a fixed set of columns because the accumulating StatisticsSummary overload adds onto parent totals. Its comment admits that other columns, such as Pre_Tax_Construction_Cost and the tax columns, keep their old values, so every run inflates them. I could hard-code more names into the update statement, but the statistic columns are configured. That list would drift away from the Statictics configuration. Instead, after the fixed reset, I loop over Statictics and zero each non-empty UpdateColumnName. Empty names are skipped so no broken SQL is sent. Running one update per column is simple, and the number of configured statistics is probably small. The comment should then say that both the listed columns and every configured statistic column are reset.

Tests should pin down three things. An empty DataTable gives an empty list and no null. A parent measure row followed by several child rows gives one PriceMeasureBill whose PriceDEList holds every child. Running StatisticsProject twice gives the same values in configured columns, including the pre-tax and tax totals.